The stream filter decoding code in the Pcl namespace has parameter and property names that say nothing true about what they hold. The Decode overloads take the encoded stream, the filter-name array, the decode-parameter array, an inline-image flag and the output block stream, but these are called things like activeValues, lastUri, activeGenerator, nameCollection and activePath. The DCT decoder's inline-image switch is exposed as NavigateClient. This makes the filter chain hard to read and easy to misuse. Rename them so each name describes its role, with no change in behaviour.

Right now the static Decode entry points walk a PDF filter array and decode a stream through each filter in turn. They read every filter name with ToString, pass the matching entry of the parameter array to the CCITT, JBIG2, DCT and LZW decoders and to the flate predictor step, and at the end rewind the result and hand it out through a ref parameter. The logic is fine. The names are the problem. The stream comes in as activeValues. The filter array is lastUri. The per-filter parameter array is activeGenerator. A boolean that picks FlateDecodeToEnd over FlateDecode, and is also passed to the DCT filter, is nameCollection. The ref parameter is activePath. None of these match the XML doc comments on the same parameters, which already say "Encoded data stream", "Filter names", "Original filters parameters", "Flag passed to the flate and DCT decoders" and "A result of stream filtering".

The fix is a pure rename driven by what each value actually is. I'll call them input, filters, decodeParms (matching the PDF key DecodeParms), isInlineImage and output. For the flag, "inline image" is my reading of why a decoder would run flate to the end of the data. That fits how inline image data works, but it is an inference, so I want the name to be clear without overclaiming. The doc comment text stays as it is. Only the param name attributes change, so they keep matching the signatures.

The same mismatch runs into DctDecodeFilter, so it changes together. Its dictionary field and constructor argument become decodeParms, and its bool field becomes isInlineImage. The NavigateClient property becomes IsInlineImage, since Decode here sets it from the flag. Its Decode(Stream, PdfStream, bool) parameters become source, target and argb, because the bool goes straight into WritePixels and the image code calls it with true. Renaming the property breaks every caller that sets NavigateClient. The imaging code that builds a DctDecodeFilter and sets it to false needs updating. I should search the project for any other uses before I finish.

I considered keeping NavigateClient as an obsolete alias that forwards to the new property. Everything here is internal, though, so no outside consumer can depend on it, and an alias would just keep the misleading name alive. A straight rename is cleaner.

The edge cases to watch are the places where the old names hid reference checks. Several branches compare source to the original input with object.ReferenceEquals, to decide whether to allocate a fresh PdfBlockStream instead of overwriting the caller's stream. The final check, together with the decoded flag, decides whether to hand the input back unchanged. I need every one of those references to move to input and none to slip onto another variable. The same goes for the guards on filters being null or empty, both the one before the loop and the one before resetting Position. decodeParms is indexed by position, exactly as before, so its behaviour when an entry is missing is unchanged.

Since behaviour must not change, tests should pin down the current outputs rather than new ones. Decoding a stream with no filters should return the input block stream as is. A FlateDecode stream with predictor parameters should decode to the same bytes. A DCT image decoded through the imaging path should give identical pixels. The inline-image flag should still pick the to-end flate variant. If those existing round-trips pass and the project compiles with no leftover NavigateClient references, the rename is complete.